When a saved configuration is opened, its custom tab data, such as setpoint values, does not reach the opened instrument's tabs. The tab can be shown, but it carries default values instead of the saved ones. Opening a configuration should bring back its custom tab data so that users see and upload what they saved.

At present, LoadInstrumentFromLocalConfiguration calls LoadCustomTabConfiguration right after the selected program is set. That is before the local tags, approval and options are assigned, and before PopulateParameters runs. Right after it sets the local tags, it deletes TempBackup. The existing comment only protects the ordering against TempBackup, because for an archive the custom tab file sits beside the extracted conf there. The cause is probably that PopulateParameters builds or refreshes the instrument's tabs, including their CustomUploadInterface instances, so whatever LoadCustomTabConfiguration wrote earlier goes to tabs that are then replaced. I should confirm that in PopulateParameters.

The fix I want is to move both the custom tab load and the TempBackup deletion after PopulateParameters. That keeps the archive case working and puts the data on the final tabs. Loading earlier and then copying it across later would be clumsier. A test should save a configuration with setpoint data and add a setpoints tab that is shown by STATN. After opening, it should check that the tab is shown and holds the saved value.